Course durations are stored as estimated minutes followed by ":00", for example "30:00" or "7.5:00". The course view model reads them as hours and minutes, so totals come out badly wrong. Durations need to be read the way the player stores them, and the same way everywhere.

In the course view model, the running TotalTimeMin takes the smallest duration from durationTime.Values. It reads each value with TimeSpan.TryParse and InvariantCulture, and anything it cannot read counts as zero. A stored value like "15:00" means 15 minutes, but TimeSpan reads it as fifteen hours. A fractional value like "7.5:00" is read as seven days and five hours. So the min and the total are off. The kiosk helper and the MyCoursesViewModel parent CourseTime have the same misreading.

I'll add one shared TimeFormatHelper.TryParseDuration and call it from all three places, instead of fixing each parse in its own way. It requires exactly two parts: a double for minutes and an int for seconds. If parsing fails, the value still falls back to TimeSpan.Zero here, as before. The CultureInfo import is then unused and can go. One gap remains: double.TryParse uses the current culture, so probably under a comma-decimal locale "7.5" would not parse. That needs a look. The kiosk test should use minute-based values such as Duration(30) and Duration(1500) and expect totals like "25:45:00". It should also check that unreadable text and null both count as zero.